When bullets and enemies are removed from the game, their shapes are taken off the form and out of the lists, but they are never disposed. In a long session these dead controls pile up and hold handles and memory. Removed bullets and enemies should release their resources.

Today DeleteBullet calls Controls.Remove on the bullet's Shape and takes the bullet out of the bullets list. The enemy-hit branch does the same for the enemy, with Controls.Remove(en.Shape) and enemies.Remove(en). Neither path disposes the Shape. A removed control probably keeps its window handle and other resources until it is finalized, so these leak as the game runs. The fix is to dispose each shape right after it leaves the form and its list, in the same places.

One edge case matters. DeleteBullet can run several times for one bullet in one tick, for example when it overlaps more than one obstacle. The code already relies on repeat removes doing nothing. Calling Dispose on a control more than once also does nothing, so I only need to widen that comment. The obstacle loop still reads bullet.Shape.Bounds after the first delete. I expect reading Bounds on a disposed Panel to work and return the stored value, but that still needs a look. A test should check that disposed shapes never appear in Controls again and that repeat deletion throws nothing.